In a network game, nothing periodically sends a session's local state to the other side. Local players' ships, the objects meant to be synced, and the scoreboards do not flow during play, so clients and host drift apart. The wanted outcome is a running session that regularly sends its local state at the ship sync rate, with less important objects sent less often.

The sync helper already has SyncObjects for an entity list at one NetSync level, and there is a SyncPlayers that takes a starting index and probably returns the index it stopped at. But no caller drives them once per tick for an active session. I want a single session-level entry point, throttled by Global.Network.ShipSyncDelayMs against DateTime.UtcNow. Each time it runs it sends the Often objects, the local ships and one player's scoreboard, which advances a round-robin index. Ocassionally-synced objects go every 4th time and Rarely-synced ones every 16th. Keeping the counter and the due time static is simplest, since only one session runs at a time.

A local ship can be skipped twice. It is skipped if it is already synced Often, because SyncObjects sends it. It is skipped if it is not in session.Objects, since a dead or removed ship must not be resent. VSession.Update has to call this. GameSessionCapturePoint should derive from VSession so the host plays it fully, while on a client it defers to the server. A test should show a host and a guest seeing each other's ships move and kills counted during a real loopback game.